Some local names in the entry/exit point helper do not say what they hold, and the code is harder to follow because of it. The Load event descriptor and its property are called "debugOnLoad…" even though nothing here is about debugging. The Handles text parsed from a VB method header is called "commentString" when it is not a comment. A couple of methods also keep a result in a temporary variable only to return it on the next line. Please clean these up for readability without changing behaviour in any way.

The helper does several small jobs. It hands back a copy of the cached start-element candidates. It decides whether a function counts as an entry point by checking a Main signature, a form Load handler or a VB application startup handler. It checks whether a method is bound to a form's Load event, either through a VB Handles clause or through the designer's event binding service. In one place it can also create and bind a Load handler. Each of these is correct, but the local names mislead the reader. The designer code has "debugOnLoadEvent" and "debugOnLoadProp" in two separate methods, yet the code only deals with the Load event and never with debugging. "commentString" holds whatever ParseVBEventHandles returns, which is the remainder of a Handles clause and not a comment.

I will rename the Load descriptor and property to onLoadEvent and onLoadProp. I will do this in both places they appear, the Load-binding check and the method that may create a handler, so the two stay consistent. Both sit next to eventBindSvc, so the new names line up with the calls to GetEventProperty, CreateUniqueMethodName and SetValue. "commentString" becomes handleStr, which matches what ParseVBEventHandles returns.

The other cleanup is the two needless temporaries. The candidate accessor builds a new List<CodeElement> from m_startElementCandidates, stores it in "elements" and then returns it. The entry-point test ORs its three checks into "matched" and then returns that. I will return the expressions directly. I considered extracting the repeated designer lookup into a shared helper, since the same four lines appear twice. I decided against it for this pass because the second site goes on to mutate the binding and save the item, and I want this to stay a rename-level edit.

Behaviour has to stay exactly the same, so the edge cases are about keeping semantics. The accessor must still return a fresh copy, so callers cannot change the cache. The || chain must keep its order and short-circuiting: MatchMainSignature runs first, then IsFormOnLoad, then IsVBAppOnStartup. The null guard on testFunc and its ProjectItem still comes first. The VB comparison against "Me.Load" and "MyBase.Load" stays an exact string match. The designer comparison stays a case-sensitive equality with a null-or-empty guard.

These are all locals, so no other file depends on the names here. The related renames elsewhere in the project, such as assemblyNode, quickPick and arcgisAssembly, are separate and need nothing from this file. For tests, existing coverage of entry-point detection should pass unchanged. It is worth pinning down a few cases. A VB handler whose Handles clause says "MyBase.Load" should still count as an entry point. A Handles clause that lists several events should still fall through to the designer binding. Changing the list returned by the candidate accessor should leave the next call's result unaffected.